Every barcode symbology in the graphics code keeps its per-character patterns in a shared lookup named `valuesHeader`. The name is misleading because the lookup is not a header. It maps each encodable character, including the non-printing characters used for start, stop and guard markers, to its value and bar/space pattern. Anyone adding or fixing a symbology has to work out what the member is for before they can use it. The lookup should have a name that says what it holds, used the same way across all symbologies. The generated barcodes must stay exactly as they are.

In this symbology's constructor, `wideToNarrowRatio` is set to 2.0. Each digit '0' through '9' is then registered in `valuesHeader` as a `BarcodeSymbol` carrying the character, its numeric value and a nine-element pattern, where 2 marks a wide element. Two extra entries sit under '\u00FE' and '\u00FF', each with a three-element pattern and value 0. Other symbologies fill the same inherited member the same way. The check-digit code and the drawing code read it back by indexing with a character. So the member is plainly the symbology's symbol table, and the name `valuesHeader` hides that.

The problem is only naming, and it is not limited to this member. In the bar-drawing class, the per-character draw method is called `InsertComponent`, and the object it fills bars through is `keywordsCache`. Neither name describes its role. I'll rename the lookup to `SymbolTable` on the base class. In the same pass I'll rename `InsertComponent` to `RenderSymbol` and `keywordsCache` to `Painter`, so a reader can follow a character from lookup to drawn bar without decoding names.

I could add a well-named property that forwards to the old field. That would avoid touching every subclass, but the codebase would then have two names for one thing, and new code could pick either. A straight rename is cleaner. It is also mechanical: every symbol-table assignment keeps its key, value and byte pattern untouched, including the zero-leading patterns and the entries under control characters and high code points like '\u00F0' to '\u00FF'. The compiler will flag any reference I miss. One thing still needs a look: whether the member or the draw method is reachable from outside the assembly. If it is, the rename is a visible break and should be noted.

Other places must change in step with this file. Every derived symbology that populates the table needs updating, such as the EAN/UPC-style classes with parity tables, the FIM-style class with letters 'A' to 'D', and the one-element and five-element digit classes. The check-digit loop that sums `Value * count` over the encoded string needs updating too. So does every override and caller of the draw method, and every use of the painter field. I should also search for the old names in comments, because several comments describe how patterns are read. A comment that still says `InsertComponent` would mislead.

Behaviour should not change at all, so tests should pin down output rather than names. For each symbology, rendering a fixed input should produce the same bar positions and widths as before. The check-digit computation should give the same result for a known string. A lookup of each registered character should return the same value and pattern length, for example nine elements for digits here and three for the '\u00FE' and '\u00FF' entries. If existing rendering tests already capture fill calls, running them unchanged is the most direct proof that only names moved.